The method that maps each GeneratorValueType to its allowed VariableType options repeats the same six-entry list for HL7Field, XMLField, JSONField, JSON and XML. Keeping these copies in step is error-prone. These field and document types should offer exactly the same variable types as plain Value.

Right now the switch returns a new list of Numeric, Static, DateTime, Substring, TextFile and Table in four places: HL7Field, XMLField, JSONField, and the shared JSON/XML case. Each one is a separate copy. Any future change to the allowed variable types has to be made in every copy, and missing one would quietly give one value type a different menu. Since the Value case comes right after them, the simplest fix is to let all of these cases fall through to it and drop the duplicated bodies. Pulling the list into a shared helper is the other option the code suggests, but it adds indirection for something C# case stacking already handles.

Falling through means these types return whatever Value returns. Before I do this, I need to check that Value's list really holds the same six entries. If it doesn't, this becomes a behaviour change and not just cleanup. Each case still builds a fresh list, so callers that change the returned list are not affected. A test should check that every one of HL7Field, XMLField, JSONField, JSON, XML and Value gives back the same set of variable types.